Deserialising saved scene data fails in two ways. If a field's stored value is null, as for a missing string, enum, array or list, conversion throws instead of yielding a sensible empty value. Also, components whose script types live in assemblies other than the calling one are skipped, because their type name can't be resolved. Both should load cleanly so saved objects restore completely.

The value-conversion routine in SerialisationUtils assumes the incoming value is non-null. For strings it calls value.ToString(), for enums Enum.Parse(type, value.ToString()), for arrays it casts to ArrayList and reads Count, and for IList types it goes on to build and fill a list from the value. Any of these throws when the stored value is null, which happens whenever a field was serialised empty. My fix is to guard each branch. A string or collection maps to null. An enum can't be null, so it gets its default via Activator.CreateInstance(type), which gives the zero value. Mapping everything to null would fail to assign into an enum field, so the enum case has to differ.

Component deserialisation resolves its type with Type.GetType(typeName). Without an assembly-qualified name, that only searches the calling assembly and mscorlib. User scripts usually live in a separate assembly, so the lookup returns null and the component is silently dropped. I keep Type.GetType as the first attempt, then fall back to looping over AppDomain.CurrentDomain.GetAssemblies() and calling GetType on each. This works without changing the serialised format, which is better than writing assembly-qualified names. The new code uses Assembly, so I still need to check that System.Reflection is imported. Tests should cover null string, enum, array and list fields round-tripping, and a component type defined in another assembly being re-added.